In the clipboard export handler for the check list (btnClipOut_Click), the local variables have vague names: allStr holds the text being built for the clipboard and str holds one circle's formatted line. That makes the 64k size check and the accumulation loop harder to read than they should be. Rename these locals so their purpose is obvious. Behaviour, output text and the size limit must stay exactly as they are now.

Right now btnClipOut_Click clears the clipboard and builds the output by looping over checkList.Circle. For each circle the loop doesn't skip with continue, it formats one line into str from the week/space, the widened circle name, the hiragana kana and txtBxWish.Text. It then checks whether allStr.Length + str.Length is greater than 64 * 1024 characters. If so, it shows the "最大サイズは64kバイトまでです。" error and returns. Otherwise it appends str to allStr, and at the end the whole string goes to the clipboard. The nearby comment already notes that the limit counts characters, not bytes, so a reader has to follow both variables through that comparison. Generic names like str and allStr don't say which one is the running total and which is the current entry.

I'll rename allStr to clipText and str to line. It's a local-only rename. Nothing else in the method or in other files uses these names, so no other code needs to change. I'm deliberately not touching the string concatenation, the character-versus-byte question or the error text. Those would be behavioural changes, and this should stay pure readability. A regression check should confirm that the clipboard contents for a given check list are identical before and after. It should also confirm that the abort still happens at the same boundary, where a total exceeding 65,536 characters triggers the message and nothing is written beyond the initial clear.